The download button on generated-file cards in the chat view runs its own separate download-and-save routine instead of the path that chat attachments already use. That means two implementations of fetching, picking a save location, writing, recording in the file library and reporting errors, and they can drift apart. Generated files should be handed to the same attachment download handling, so they behave like any other attachment. Structured form submissions should also go through the same asynchronous send entry point as the rest of the page, not an older synchronous-named one.

Today the generated-file card builds a "下载" button whose Tag is a GeneratedFileContext holding the URL and file name, and wires it to GeneratedFileDownloadButton_Click. That handler captures _sessionId and FileLibraryService.AccountContext, downloads the bytes with ImageSender.DownloadGeneratedImageBytes before showing any picker, and shows the permission-denied dialog on failure. It then opens a FileSavePicker seeded from GetFileBaseName and GetFileSaveExtension, writes the bytes, calls FileLibraryService.RecordGeneratedFile and shows a success or error InfoBar. The post-await failure dialog, library record and notices are guarded by checks on _isNavigatedAway, the session and the account.

This duplicates what the attachment flow is meant to do, so I want to retire the dedicated handler. The card will carry a ChatAttachment with FilePath set to the URL and OriginalName set to the file name, and the button will be wired to PopulateAttachment_Click. Other handlers across the page are being folded onto shared names the same way, for example the image save button moving to ImageDownloadButton_Click and the clipboard menu path moving to Attachment_Paste, so this fits that direction. I could keep GeneratedFileContext and teach the attachment handler to accept both tag types. That keeps two shapes alive for no gain, though, so I'd rather express the generated file as an attachment.

The risk is in what PopulateAttachment_Click actually does with a ChatAttachment whose FilePath is a remote URL and not a local path. I still need to look at whether it downloads remote content or assumes a file on disk. I also need to check whether it keeps the same ordering, with download before the picker so a failure never prompts for a location. The removed handler also guarded on navigation, session and account before each notice and the library record, and recorded the file in the library. I need to confirm the shared handler does the equivalent, or generated files will lose their library entry or post notices into the wrong session. Extension handling matters too: GetFileSaveExtension stays in this file, and I should check it is still referenced after the handler goes. I should also check whether GeneratedFileContext has any remaining users, and whether another file's removal of the EVNOVIO.Data using affects anything here.

For the form card, the submit lambda still refuses to overwrite a non-empty InputTextBox draft. Only after that check does it join the values and send, and that send now goes through SendMessageAsync. The lambda does not await it, so I need to confirm SendMessageAsync handles its own exceptions. Otherwise a fault could go unobserved.

Tests should pin down a few things. Clicking download on a generated-file card should save the file under the original name and extension. A failed fetch should show the error without opening a picker. Navigating away or switching session or account mid-download should suppress notices. The form submit should still refuse to overwrite an existing draft and should send exactly the joined values.